The web API's relay to a remote Noah server can only reach the server's data manager. It cannot ask for the server's own data, such as whether a host name is available, or use its action converters. The API needs to be able to name those members too, so mobile calls can use them.

In the web side's relay class, a request names a bare member in the Member property, next to ErrorProperty and MemberProperty. The server's MobileServicesHost resolves that name only against its data manager. The server is getting two prefixes in the member name: one routes to its server data manager and one to its action converters, and anything unprefixed stays with the data manager. The web side builds these member names, so it needs the same prefix strings, "ServerDataManager." and "ActionConvert.", defined identically. I'm choosing a prefix in the member name over a new message property because a prefix keeps the message shape as it is, and existing unprefixed calls keep working.

The constants must match the server's exactly, including the trailing dot. A mismatch would quietly send a call to the data manager, which then reports that it has no such member. The callers that build prefixed member names probably live elsewhere in this class and still need a look. The server test already covers this: a ServerDataManager-prefixed IsHostNameAvailable call answers "true" even when no data manager is present.